The shared-session form shows other users' added and removed attributes and subject changes, but it does not react when another participant's state changes. The form should reflect that change, and it should stop listening once it detaches from the shared session module.

In its teardown, the form unsubscribes m_SharedSessionModule from each event it listens to: OnKicked, OnAnotherUserAttributeAdded, OnAnotherUserAttributeRemoved and OnSubjectChanged. Each one uses the matching SharedSessionsManager delegate type. The module probably now raises OnAnotherUserStateChanged with a SharedSessionModuleStateAction delegate. The form needs a handler, m_SharedSessionModule_OnAnotherUserStateChanged, and it has to be subscribed wherever the other handlers are wired up. The handler probably updates the participant display the same way the attribute handlers do.

I follow the existing pattern and remove the handler right next to the other removals, using a fresh delegate of the same type. Delegate equality makes that removal work. If I subscribe but forget to unsubscribe, the disposed or closed form stays reachable from the module and can get callbacks after teardown. The subscription site and the handler body still need a look. A test should check that state changes show up while the form is attached, and that after teardown raising the event no longer reaches the form.